Titles and animation overlays show up a second late and get cut short. A title set to start at 5 seconds for 3 seconds appears only at seconds 6 and 7 instead of 5, 6 and 7. A one-second item never appears at all. Both transition paths should show an item from its start second up to, but not including, start plus duration.

Separately, images loaded or built during playback are never released, so memory and file handles pile up on long runs. The retry loop that reads the background size also swallows every error, which hides real failures.

Both transition code paths test whether a title or an animation unit is active the same way. They take `istartcurrentms / 1000`, truncated to whole seconds, and require `curms > i_start_in_seconds` and `curms < i_start_in_seconds + i_duration_in_seconds`. Both bounds are strict, so a unit with start 5 and duration 3 is active only at 6 and 7. The comments even say so. A duration of 1 gives an empty window, since no integer is both greater than s and less than s+1. That is the reported bug. The intended window is half-open: the start second included, the end excluded.

The fix is to make the lower comparison `>=` and leave the upper one strict. I am keeping the end exclusive on purpose. Making both bounds inclusive would show a 3-second title for 4 whole seconds. It would also make back-to-back items overlap for a second. The same test appears four times: titles and animation units in each of the two transition methods. All four have to change together, or the two paths drift apart. The comments next to them describe the old exclusive behaviour and must be rewritten. The new wording for the example should be that start 5 and duration 3 shows at 5, 6 and 7. The animation loop still draws only the first active unit and still stops at a unit not loaded for play. Only its window moves.

While in these methods I also want to deal with the images. In each path, `Image.FromFile(sx_resource)` is assigned to `im`, and the block closes right after it. Nothing uses the image, but `FromFile` keeps the file locked and holds GDI+ memory until finalization. I could delete the line. However, it probably acts as a check that the resource exists and decodes, and removing it would change when such an error shows up. So I will keep the load and dispose `im` straight away.

In the rising-decoration code, `imout2` is drawn with `g.DrawImage` at `irh - apngu.fy` and then dropped on every frame. I will dispose it right after the draw. Before I do, I need to confirm that `imout2` is created fresh for each frame and is not a shared image or an entry in `List_Animation_Images`. Disposing a shared one would break later frames. That still needs a look at where it is assigned.

The background-size retry loop wraps `new Rectangle(0, 0, bg.Width, bg.Height)` in a bare `catch`, then sleeps 1000 ms and continues. The failure it is meant to ride out is probably GDI+ reporting the image as in use from another thread, which surfaces as `InvalidOperationException`. I will catch only that type. Other exceptions, such as a disposed or null `bg`, will then propagate instead of spinning forever. The trade-off is that an unexpected error now ends the thread instead of being retried silently. That is the point of the change. Both copies of the loop need the same change.

A test should pin the boundaries at millisecond level. For start 5 and duration 3, the unit is hidden at 4999 ms, shown at 5000 ms, still shown at 7999 ms, and hidden at 8000 ms. A duration-1 unit must be visible for exactly one second. Duration 0 should stay invisible. The same cases should pass for titles and for animation units in both transition methods. If a test can reach them, I would also check that the resource file can be opened for writing during playback, which shows the lock is released.